The spawner hard-codes its default spawn rate, its starting speed and the arcade game-type check as bare numbers. That duplicates values the project already names elsewhere. The defaults and the arcade check should use the project's shared named values, so tuning or renumbering them happens in one place and the code reads clearly.

Right now Spawner sets SpawnRate to 1f and speed to -2.5f as literals. When it reads the stored settings, it treats Gametype equal to 0 as arcade and calls PrepareArcadeLevel(level). The stored game type falls back to 1 when nothing is saved. These bare numbers can drift from the meaning defined elsewhere. Anyone reading `Gametype==0` has to know that 0 means arcade.

I'm swapping the literals for names that probably already exist: SPAWN_SLOW and SPEED_ZERO, reachable unqualified from this class, and Constants.ARCADE. No other file changes, so I need to confirm all three resolve. I also need to confirm the values match the current behaviour: SPAWN_SLOW should be 1f, SPEED_ZERO should be -2.5f, and ARCADE should be 0. The name SPEED_ZERO for a non-zero speed is unclear, so its value needs a careful check. The fallback of 1 in GetInt("gametype",1) stays a literal. A test should pin down that the default spawn rate and speed are unchanged, and that a stored gametype of 0 still calls PrepareArcadeLevel.